In the reporting runtime, several COM-release guards are packed onto one line as "if (Marshal.IsComObject(x)) Marshal.ReleaseComObject(x);". They are hard to read and easy to misedit when other statements are added nearby. They should follow the usual one-statement-per-line style, with no change in behavior.

In this file, the cleanup after the demographics loop releases `feats`, and the cleanup after the business cursor loop releases `busCursor` just before `businessData` is returned. Both do it with a single-line `if` guarded by `Marshal.IsComObject`. The logic is correct. The problem is layout: a body on the same line as its condition is easy to miss when scanning the code, and easy to break when someone adds a statement. I'll put each `Marshal.ReleaseComObject` call on its own indented line under its condition. I'll leave the braces off, since each body is one statement and the code around it already uses that form.

There's no new edge case here. Release still happens only for real COM objects. Nothing else changes: no return value, no ordering, and `businessData` is still returned right after the release. Existing tests that run these paths should pass unchanged, and no new test is needed for a layout-only change.